The account SDK does not behave as a signed-in game expects. Right after a successful password login, the login view stays on screen and the account button that opens account information never appears. The SDK's queries for legacy accounts, the local device id and the local data id also go unanswered. The SDK should close the login view and show the account UI on success. It should report that no legacy accounts exist and identify the local user by the device and the last logged-in account.

Bootstrap builds the SDK, copies the current session into the core and fires SdkEvents.Initialized. It never registers anything on SdkEvents.OnGetLegencyAvailable, OnGetLocalDeviceId or OnGetLocalDataId, so the SDK gets no answer when it asks those questions. I plan to register handlers there, before Initialized fires: a static that returns false for legacy availability, one that returns Instance?.Core?.Context?.UniqueId for the device id, and Api.GetLastLoginAccount for the data id. I unsubscribe each one before subscribing, so calling Bootstrap a second time does not stack duplicate handlers. The device-id handler uses null-conditionals because the SDK may ask before the instance or its context exists. Returning null in that case seems better than throwing.

In the login success branch, the code sets UniqueId, session and token and returns Ok, but it leaves the UI untouched. I want to hide AccountLoginView there and call AccountSdkController.ShowAccountUI(Root). This also probably depends on the canvas actually holding the AccountButton, and GetCloudSaveCanvas now instantiates the registered prefab for that. A test should pin down three things: after a successful login, the login view is hidden and the account button is active; the three events return false, the context's UniqueId and the last login account; and a repeated Bootstrap leaves exactly one handler per event.